The main form's toolbar buttons and theme menu items still carry designer-default or misleading names such as toolStripButton5, degAngleToolStripMenuItem and thumbnails20X20ToolStripMenuItem, and some of these misstate the theme their handler sets. They should get descriptive names so the code reads clearly. The tests that reach these members by name must keep working.

The tests reach private members by their string names through reflection. In this test, the position editor is opened by invoking `Call(frm, "toolStripButton5_Click")` and its OK and Cancel paths are driven from there. That handler seeds the editor with the current watermark coordinates and reads them back after the dialog closes. Renaming the form's handlers fixes a readability problem: auto-generated names like toolStripButton2/3/4/5 say nothing about the button. Other names are wrong, for example thumbnails100X100ToolStripMenuItem2 sets Thumbnails640X800. Because the handler is looked up by string, the compiler will not catch a stale name. The call would simply fail at runtime, so every string reference has to move in step.

The handler becomes toolbarPosition_Click, and this test needs both of its Call sites updated to match, the OK path and the Cancel path. The assertions stay the same. OK should still store Left/Top, and the position is expected to stay Left/Top after Cancel. Elsewhere, the navigation test's Click strings for the back and forward buttons change as well, and so does the theme map string that names the menu items. I should probably search the test project for any remaining old names in strings.